The Excel 2016 skin painter, like its sibling painters, still refers to the container control, window-layout, draw-state and MSO-theme types by their old OBDELIX/Obdelix-prefixed names. These types are being renamed across the project to a single, consistent prefix. Until this painter uses the new names, the project will not build against the renamed types. The goal is that the Excel 2016 painter compiles against the renamed types and behaves exactly as before. That means the same fluent background choice, the same border lines for each docking layout, and the same pane text colour.

Right now SkinPainterXL2016 takes an OBDELIXContainerControl in its constructor and passes it to SkinPainterXL2013. It decides fluent mode with Utils.IsOffice2406() or ObdelixMSOTheme.IsFluent2016("excel"). When fluent is on and the pane supports it, the window background becomes WndColor.FluentFront. In the non-fluent branch it reads pane.FormLayout as an OBDELIXWindowLayout and draws border lines according to Left, Right, Top, Bottom or Undocked. It also overrides GetPaneTextColor, which takes an OBDELIXDrawControlState. None of this logic needs to change. Only the type names it depends on are being renamed.

I'm swapping each reference to the ADX-prefixed equivalents, and nothing else. I considered leaving the old names in place through using-aliases or thin shim types. That would keep the two prefixes alive side by side. It also doesn't fit well here. GetPaneTextColor is an override, so its parameter type has to match the base declaration exactly. The layout switch uses enum members as case labels, and those have to come from the same enum type that pane.FormLayout now returns. A straight rename keeps the signatures lined up with the base classes and avoids leftover indirection.

The edge cases are about consistency rather than behaviour. The constructor parameter must match what SkinPainterXL2013's constructor now takes. The GetPaneTextColor override must still bind to a virtual that uses the same renamed draw-state type, or it stops compiling as an override. The switch must keep all five layout cases, with Undocked still drawing nothing. The fluent check must still call the renamed theme helper with the same "excel" argument. The other painters (WD2013, PP, PP2013, XL2013) get the same treatment. The rest of the project probably still has places using the old prefix, and I need to search for those.

Success here is mainly that the build succeeds. Beyond that, a test should confirm that each docking layout still produces the same border lines and that Undocked draws none. It should check that the fluent background is applied only when a fluent check passes and the pane supports fluent. It should also confirm that the pane text colour for each state matches what it was before.